The WinForms and data code still uses the old product name in its namespaces (ObreTia.OBROREL). The product is now TLIMS, so every namespace should read ObreTia.TLIMS. That keeps the code consistent with the new name, and the projects must still compile and link together afterwards.

This designer file for AddEditSafetyChange declares its partial class in ObreTia.OBROREL.WinForms.CylinderPrep.SafetyChanges. InitializeComponent creates safetyEditor1 with the fully qualified type ObreTia.OBROREL.WinForms.Cylinders.Parts.SafetyEditor. Partial class halves have to share one namespace. So when the code-behind moves to ObreTia.TLIMS.WinForms.CylinderPrep.SafetyChanges, the designer half has to move in the same step. The SafetyEditor reference also has to follow Cylinders.Parts, which is being renamed as well.

I am doing this as a plain, mechanical rename of the namespace prefix. A using alias or type forwarding would leave the old name around. The designer writes fully qualified names into InitializeComponent, so those must change textually too. After the rename, an OBROREL reference in any other file probably breaks the build. Resource names tied to the namespace, such as .resx manifest names and any ObreTia.OBROREL.WinForms.Properties references, still need a look. The test is simple: a clean build with no OBROREL left, and the form opens with its safety editor showing.